Restarting a level from the pause menu or from the end-of-level screen leaves the game in a broken state. The new run stays paused or frozen, the pause button may be missing, and the double-reward and continue offers can show up outside the end screen. Restart should bring the player into a normal, running level with the usual controls, and the offers should appear only on the end screen.

Right now the overlay builds `ui.GameLabels` directly under the overlay root. That puts X2Offer and ContinueOffer outside `EndPanel`, so they show whenever the overlay does, not only when the end panel opens. I'll create the title first and keep it on the overlay root. I'll build the two offer labels after `end` exists and parent them to `end.transform`, so they show and hide with it.

Both restart buttons call only `gc.RestartLevel`. From the pause panel that means the game is still paused when the level reloads. The Resume button already calls `gc.PauseGame` to leave the pause, so I'll call that first on PauseRestart and reuse the same exit path instead of adding a separate unpause. The end panel isn't reached through that toggle, so its Restart calls `ui.UnPauseGame` directly. It also turns the `pause` button back on, which is probably hidden while the end screen is up. Unpausing has to run before `RestartLevel`, since that starts the level. `Press` has to run several callbacks in order, so I need to confirm its signature accepts more than one.

A test should restart from each panel and check three things: time runs, both panels are closed, and the pause button is visible. It should also check that neither offer label is visible during play.